On the admin page for the automation service settings, the polling frequency is shown in seconds but stored in milliseconds, and it does not survive a plain save. A stored 2500 ms shows as 2, so saving the page unchanged quietly writes 2000. Clearing the box and saving fails instead of accepting it. Loading and saving without edits should keep the stored value exactly, and an empty box should save the default frequency.

When the page loads, I read PollingFrequencyMS with GetOptionJson<int> and divide it by 1000. Both operands are integers, so the fraction is dropped before the value reaches rntbPollingF: 2500 becomes 2. On save I multiply rntbPollingF.Value by 1000 and cast to int, which writes 2000. A load and save with no edits therefore changes the setting. The save comment already says 2.5 should give 2500, so the control can clearly hold fractions. The loss comes only from the integer division on the load side. Dividing by 1000.0 keeps the half second. I am not rounding or changing how the value is stored, because the millisecond format is what the service reads.

The second fault is an empty box. The existing comment says casting an empty value throws. Value is probably a nullable double, so I fall back to SettingsService.PollingFrequencyMS / 1000.0 when it is null and then go through the same multiply and cast. Saving the default is more useful than rejecting the form, and it matches what the page loads when nothing is stored. MaxProcesses uses Convert.ToInt32 and is a separate matter, so I leave it alone.

A test should store 2500, submit the page unchanged and check that 2500 is still saved. It should then submit with rntbPollingF empty, check that the "Updated" message appears, and check that the stored value equals SettingsService.PollingFrequencyMS. Fractional seconds that are not whole milliseconds are still truncated by the int cast, which is acceptable.